The Excel export ignores the folder the user actually types or picks in the export options window. It chooses between two preset paths depending on whether the "merged into one folder" option is set. The workbook should be saved in whatever folder the window's folder box shows, so that users get the file where they asked for it.

Right now ExportToExcel takes the experiment's name, or a timestamp if the name is empty, and builds the workbook path from a folder chosen by window.IsMergedIntoOneFolder. When that is set it uses ExportNewPath, and otherwise ExportOldPath. The folder box, txtDir, is what the user sees and can edit, but this export never reads it, so a user who changes the folder still gets the file in one of the preset locations. I'll build the path from window.txtDir.Text directly and drop the merged/old branch here. That way the dialog's visible choice is authoritative, and I don't have to keep the two properties in sync with the text box.

GetNotExistsFilePath still prevents overwriting, and the name fallback stays as it is. An empty or invalid txtDir value would now reach Path.Combine and the service unchecked. Whether the window validates the folder before closing still needs a look. The summary comment should say the folder comes from the window's folder box. A test should check that the workbook lands in the folder the box holds, regardless of the merged setting.